Building the dictionary of zip files from a dictionary of ZipWebFiles crashes when an entry is null or has no ZipFile associated. A ZipWebFile can legitimately be built with a null ZipFile, so collecting zip files should skip such entries instead of throwing, and return whatever valid zip files remain.

The ZipWebFile constructor stores whatever ZipFile it is given, null included, and IsCustomerZipType already copes with that. GetZipFilesFromZipWebFiles does not. It projects dicZipWebFiles.Values straight to ZipFileAssociated and then calls ToDictionary keyed on zf.Name. A null ZipFileAssociated throws when Name is read, and a null ZipWebFile value throws even earlier, inside the projection. The null check on the result of Select never fires, since Select does not return null. The Count() call does not protect anything either.

I'll filter before projecting, keeping only entries where the ZipWebFile is non-null and its ZipFileAssociated is non-null. That way the early return on an empty sequence also covers dictionaries where every entry is unusable. I'm not catching exceptions around ToDictionary, because that would also hide real duplicate names. Duplicate names still throw ArgumentException, and keys remain case-sensitive. I'll update the comments in the constructor and the method to match.

Tests should cover three cases. A mix of valid, null-valued and null-ZipFile entries should produce only the valid names. A dictionary made up only of nulls should return the empty dictionary. Two entries that share a ZipFile name should still throw.